Terminal configuration is read through several different entry points across the view models: `App.Config`, `Config.Instance`, `Parametros.Instance` and `App.Instance`. The orders/budgets list view model uses `App.Config` for its labels, GPS requirement, out-of-route rules, the "new" button visibility, the current user id and the recover-days setting. Because each screen uses a different accessor, it is hard to know where a setting comes from, and behaviour can drift between screens. These reads should go through the one shared terminal-parameters source that the other screens are moving to. Each read must keep its current key and default.

Right now the orders list view model gets all its terminal settings through `App.Config`. The entity labels come from `getString(Label_EntidadePedido)` and the plural label, and fall back to resources when they are blank. The GPS rule picks `Pedido_ExigirGPS` or `Orcamento_ExigirGPS` depending on `mbIsPedido`. `NovoIsVisible` and the `Novo` command combine `VendaForaRota`, `Rota_PropostaComercial` and `Ped_InativarPedidos`. Deletion checks `VendaForaRota` together with `Agenda_LiberarNaoVenda`. `DataSource` reads `USER_ID` as a long and turns it into a Guid. It also reads the televendas flags and `Rep_VisualizarPedidosOutros`. `EscolhePedidoImportar` reads `Norvitra_Qtd_Dias_Recuperar_Pedido` as an int.

The root issue is not one wrong value. Configuration is reached through several parallel accessors. Other view models use `Parametros.Instance`, `Config.Instance` or `App.Instance` for the same kind of flag. The sibling screens I'm touching are being moved onto `TerminalParams.Instance` from the `commerce.Terminal` namespace. This file has to follow, or it stays the odd one out on the old path. So I'll add the `using commerce.Terminal;` directive. Then I'll point every `App.Config.getX` call here at `TerminalParams.Instance.getX`.

I could wrap these reads in a local helper property, or keep `App.Config` and have it delegate internally. A local helper would only add one more indirection in a file that reads fourteen keys. Making `App.Config` delegate would hide the migration, and it would leave callers mixed across the codebase. A plain one-to-one swap keeps every key constant, every default (`false` for all the booleans) and every boolean expression exactly as it is. Reviewing it is then mechanical. I'll deliberately leave `UserConfig.Instance.getString(Device_Id)` alone. It is a per-user setting rather than a terminal parameter, and it isn't part of this consolidation.

The edge cases depend on the new accessor matching the old one's semantics. I still need to confirm what `TerminalParams.Instance` returns for a missing key in three places. The first is `getString`, because the label fallback relies on a blank or null result. The second is `getInt` without a default in `EscolhePedidoImportar`. The third is `getLong(USER_ID)`, which feeds `ToGuid()` and so decides whose orders `DataSource` loads. If a missing key threw or came back non-zero where it used to return zero, the list could come back empty or show the wrong representative's orders. I also need to check that it is populated at the same time as `App.Config`. These properties are evaluated early by bindings, before any load of the terminal data.

Outside this file, every other consumer of these keys should end up on the same accessor. The visible siblings are the route legends, the order-items screen and the main menu. Mixed sources would reintroduce the drift this work is meant to remove. Once no callers are left, the old accessors probably need to be retired or forwarded, but whether anything else still uses them needs a search.

For tests, I'd seed the terminal parameters and assert the outcomes that depend on them. `NovoIsVisible` should be false when `VendaForaRota` is on and `Rota_PropostaComercial` is off. It should also be false when `Ped_InativarPedidos` is on, and true when all three flags are off. The labels should return the configured text, and the resource fallback when the setting is blank. The GPS requirement should follow the order/budget switch. `DataSource` should query with the Guid derived from the seeded user id, and `Qtd_Pedido` should match the seeded days value. Finally, with nothing seeded, every boolean flag here should read as false.